Several test classes (SaveTests, EconomyTests, DoctorTests, PatientTests, AvatarTests, HospitalSceneTests) each have their own copy of the same notification-recording code. Each copy registers PureMVC observers, keeps the notifications in a list, filters them by name, and removes the observers in Dispose. The copies differ only slightly. This recording should live once, in the shared game-test base, so a test just lists the notification names it cares about and cleanup cannot be forgotten.

Right now SaveTests keeps a static WATCHED array of thirteen notification names and an m_seen list. It registers an Observer for each name in its constructor, removes them in Dispose, and defines a private Seen(name) filter. The other test classes do the same with small variations: some use a Watch(params string[]) helper and an m_watched list, others use fixed arrays. I am moving m_seen, m_watched, Watch and Seen into GameTest as protected members.

In SaveTests the constructor will call Watch with the same names, and I drop WATCHED, the field, the Seen filter and the RemoveObserver loop in Dispose. SaveTests keeps its own m_log, onLog and other-device cleanup. The removal loop will probably move into GameTest.Dispose, which I still need to check, because otherwise observers would leak into later tests. Observers are keyed on `this`, so removing by name and context keeps working. Existing tests that assert on Seen(...) counts should pass unchanged. That is the check that nothing is lost and that no notifications are double-counted from observers left over by earlier tests.